A building put into storage can be held there, but there is no end-to-end coverage for converting it back into what its level pays out. For the house, that is 50 coins. A player should be able to open storage, select the stored house and convert it through a confirmation. Afterwards the coin should rise by that amount and storage should be empty, both in the current session and after a restart. This matters because it is the game's delete path for stored buildings, and it touches both client and server state.

Today the tests in this class can build a house and, from its information buttons, send it to storage with a confirm. The server then logs "StorageBuilding_add". Nothing checks what happens after that when the player wants to get rid of the stored building. In this version, removing it means converting it into the items from its level's convertItems. If that path breaks on either side, coin could go missing, be paid twice, or the storage could keep a stale entry.

I want an in-process test that drives the real UI. It reuses Start and BuildHouse, then opens the storage panel through GameUI/ItemButton, selects the first row's content and presses ConvertButton. The convert panel should show a count of "50" before I confirm, so the preview is pinned and not just the result. Its ConvertButton should raise the shared confirm dialog with the message key CONFIRM_CONVERT_BUILDING. Once that is accepted, the server should log "StorageBuilding_convert". I record the client's coin before converting and assert it goes up by exactly 50. The storage panel's capacity text should start with "0/", and the server user's storages should be empty, read under the actions lock the same way other server state is read.

The restart part is the edge case I care most about. Client state can look right while persistence is wrong. After Restart and reaching InGameState, the coin should still be the old value plus 50 and storageBuildings should count zero. That rules out the reward being applied only locally, or the stored building coming back on load. The panel paths and the message key probably need a look against the actual prefabs and localisation keys.